Form fields in generated PDFs are not usable yet. Drawing text boxes, check boxes, combo and list boxes, buttons and radio buttons still throws, so a document with a form cannot be saved. Radio groups also break when a document is saved more than once: the second output still points at the group built for the first. Every save should write each radio group, with all its buttons across pages and the chosen default checked. Re-selecting the current default, or any other button, must leave exactly that button checked.

Today the `Page` setter on the radio group builds the underlying PDF radio group only on the first non-null page, guarded by `m_radioGroup == null`. That suits one document, and it lets buttons on later pages join the same group. But each save probably starts a fresh inner document, and I am about to make `DrawRadioButton` set `group.Page` and add buttons through `PDFGroup`. On a second save the cached group would still belong to the old inner document's form. So I will rebuild the group when it is null or when `m_radioGroup.Form` is not `m_doc.InnerDocument.Form`. A page change within the same inner document still keeps the existing group, so buttons after a page break stay in one group. I will update the doc comment to say the group is created per inner document.

`SetDefaultRadioButton` checks the new button and then unchecks the old one. If the two were the same, that order would leave it unchecked, which is why an early return exists. I prefer to uncheck the previous default first and then check the new one. That is correct for the same index too, so the early return can go. The comment's example should list the steps in the new order.

Tests should save a form with text, check, combo, list, button and a radio group whose buttons straddle a page break. They should assert that the kinds, values and flags come through and that the "large" default is the one checked. They should also save the same document twice and confirm the group is present and correct both times.